This form's code, and the editor form that goes with it, is full of explicit casts that do nothing: values cast to object before they go into a TreeNode Tag, a reader field, a seek key or ApplyResources, and controls cast to Control before they are added to Controls. The casts make simple assignments and the designer setup hard to read and hide the few casts that matter. I want this noise gone throughout, with the behaviour exactly as it is today. Every stored value, seek, tag check and control layout must stay the same.

Today the code spells out conversions the compiler already performs. Root and placeholder nodes get their Tag set to -1 cast to object. Record fields such as NR, PARNR, NF and FORM are assigned values wrapped in a cast to object. The seek key array is built from a value cast to object. In the AutoText routine, the Word variables are reset to null cast to object. In the form setup, every ApplyResources call casts its component to object, and every Controls.Add call casts a Button, Label, TextBox, ComboBox, CheckBox, ListView or TreeView to Control. None of these changes what is passed. They only add clutter.

The reason they are redundant is plain in each case. Tag is typed object, so assigning an int boxes it anyway. An array declared as object[] boxes its int elements in the initializer. ApplyResources takes an object as its first parameter. Every control added derives from Control, so the upcast is implicit. Assigning null to a variable typed object needs no cast. So I drop the cast and keep the expression it wraps. Nothing else in those statements changes. The other form gets the same treatment: the NR, PARNR, NF, DATUM and FORM writes, the seek key, and the NewDoc call that currently casts FileName and false.

The one place that needs care is the reader's indexer, and NewDoc in the other form. If the indexer or NewDoc has overloads that take something other than object, taking the cast away could make the compiler pick a different overload, such as a typed setter for int or DateTime. That would change what reaches the database or Word. I still need to check the signatures of the AdsExtendedReader indexer and of tmEditor1.NewDoc. If each takes only object, removing the cast is purely cosmetic. If there are typed overloads, I keep the cast at that call. I would not rewrite anything beyond removing the casts, such as switching to typed setters, because the aim is readability with no change in behaviour.

A few edge cases need checking. For -1, the cast and the literal both give a boxed Int32. Code that reads the Tag back, such as Convert.ToInt32(treeNode2.Tag) in the sort loop, and the root check in TV_Expanded, therefore sees the same type and value. Convert.ToInt32(this.Formular.SelectedValue) and the literal 0 for FORM stay Int32. DateTime.Now and Convert.ToDateTime stay DateTime. The seek key array stays object[] with the same single element, so SoftSeek in this form and HardSeek in the other behave as before. Controls are still added in the same order, so z-order and docking do not change. The string literals and string field writes already had no cast and stay as they are.

Other forms in the project probably contain the same pattern. I would treat them the same way, applying the same overload check wherever a cast sits in front of a method argument rather than an assignment to an object-typed slot.

Tests should confirm that nothing changes. A new record written from this form should have the same NR, PARNR, TXTFLD "X", ART "2", NF and FORM values as before. Reordering entries should still update NF through the seek loop. The cloned root and the placeholder child nodes should still carry -1, so that expanding nodes and the Tag-to-int conversion keep working. The form should lay out exactly as before. The AutoText update path should still release the Word objects on both the error and the success branch. A clean build with no new warnings is also a useful check that no overload resolution has shifted.